From a friend chat window there is no way to open the other player's personal space. Players want to view the space of the person they are chatting with directly from the chat, without going somewhere else to find it, so the chat needs an entry point for that.

Right now FriendChat wires only two buttons in its setup: send and shield (block the stranger). It tracks the current conversation partner in friendId, but nothing uses that id to reach the other player's space. PokemonRentMgr already exposes ToViewOtherSpace for viewing another player's space, so I want a serialized button on the chat panel whose click calls it with friendId and passes true as the extra argument. I still need to check exactly what that flag does when called from here. Reusing the manager keeps the chat free of any space-loading logic, and it keeps the behaviour the same as the existing viewing path.

The prefab needs the new button assigned, or UIEventListener.Get fails on a null object. The lambda reads friendId when clicked, not at setup, so it always targets whoever is open at that moment. A test should open the chat from the friend list and click the button. If the other player is not online to answer, the player should get the k2120 dialog. When that player's client does answer, the space panel should show their name, play time formatted as 03:07, and Pokémon count.